The report-writing routines in GroupSequentialReport2 still declare their look, ruler and report parameters with the old type homes, DesignTypes.LookType and ReportTypes.RulerType/HeType. Those types now belong under DesignModel and PanelObjects. The signatures need to refer to the new homes so the module lines up with the rest of the report code and still compiles.

This routine in GroupSequentialReport2 takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and report as ReportTypes.HeType. The other report writers are being moved at the same time to DesignModel.LookType and PanelObjects.RulerType/HeType. These include BoundaryReport7, BoundaryCalculator6, SpendingTableWriter, DesignReportWriter and another routine in this same partial module. Callers will probably hold instances of the new types. Because these parameters are ByRef arrays and structures, the type has to match exactly, so a leftover old-namespace signature would break the call. I could add an alias import for the old names, but the neighbouring files spell out the full new names, so I do the same here.

Only the declared types change. The body under Select Case reportMode stays as it is. I still need to check that every caller of this sub passes the DesignModel and PanelObjects types. I also need to search for any remaining DesignTypes or ReportTypes references. A clean build is the real test, and report output should come out unchanged.